On non-Windows hosts the add-in's pipe server never starts, because it asks for message-mode pipes, which only Windows supports. The startup code catches that failure and logs it, so the other add-in cannot reach this one there. The server should start on every platform, so the bridge client can query the in-memory database anywhere.

Today AutoOpen wraps IPCServer.EnsureServerStarted in a Try that catches PlatformNotSupportedException and traces it. That exception comes from building the NamedPipeServerStream with PipeTransmissionMode.Message, which is Windows-only. WaitForPipeDrain is probably also unsupported off Windows. So off Windows the add-in silently has no IPC. I don't want to keep swallowing the error. I'd rather pick the transmission mode per platform and wrap the drain call, with both decisions kept in one Protocol helper so server and client agree on the framing. In IPCServer, that means the constructor uses Protocol.TransmissionMode and each drain goes through Protocol.WaitForPipeDrain(_npserver). Once it can't throw here, the catch is dead weight and hides real failures, so AutoOpen should just call EnsureServerStarted.

Byte mode loses message boundaries. I still need to check that the request and response reads on both ends don't depend on message framing. I'll also check that the client side uses the same Protocol settings. A test should start the server, put a table in the memory database with SetMemDB, and have RDAIPCClient run an XML query and get the expected row back. It should also check that a query on a missing table returns Nothing and sets the client's Error.